The first bonus round lasts 13 seconds instead of 10, and every later round is 3 seconds longer than it should be. The intended sequence is 10 s, then 13 s, then 16 s, with the first round at the base length.

Right now the method that starts a bonus round resets m_bFinishBonusTime and m_fFinishBonusTimeTimer, then adds 3.0f to m_fBonusTimeTargetTimer before it shows UIBonusTimePointer. Because the increment runs before the round is timed, the very first round already uses the bumped target. The comment says the target starts at 10 and is only set back to 10 in Start, so the rounds come out as 13, 16 and so on rather than 10, 13, 16. Keeping the +3 and lowering the starting value in Start would also fix the numbers, but it would make that comment wrong and leave the setup value out of step with the first round's real length.

I'd rather move the increment into the method that ends a round, next to where m_bFinishBonusTime is set to true and the bonus text is cleared. Then the round that is running uses the current target, and only the next round gets longer. One side effect is that the target is one step ahead after the last round. That is harmless as long as Start resets it, which is probably the case but still needs a check. The rule test that loops over bonus rounds should now expect 10 and then 13 seconds instead of 13 and 16.